The Quariza transport entry form has edge cases that nothing guards. Pressing the delete-stop button while the stop list is empty should do nothing, not fail. Choosing the farthest stop should set the main freight to the sum of the other stops, counting each once and skipping stops not yet priced. Pressing Enter on a freight with decimals should give revenue that keeps the fraction. These rules need to hold and stay covered, because broken totals or a crash on a blank form directly hurt data entry.

Today btnchon_Click calls diem_rot.ActiveRow.Delete() with no check. On a fresh form the grid has no rows, so ActiveRow is null and the click throws instead of doing nothing. I will guard the call with a null check and not wrap it in a try/catch. The handler only ever acts on the active row, so "no active row" simply means there is nothing to delete. I will also use Convert.ToString for dr_hang.SelectedValue and kh_gui.Value, so an unselected value gives an empty string rather than an exception. In the same form, when the customer is "MAP" and ky_thue's fifth period (index 4) is selected, ma_kh_ValueChanged will show the Sunday fields again.

For the farthest-stop total, I still need to check how diem_rot_ClickCell adds up the other stops. The grid can hold stops whose price cells are empty strings. Those have to count as nothing, and must not throw or add a stray amount. The clicked stop itself must not be counted, and each other stop must be counted only once.

The tests should pin this down on a small grid of three stops in the same province. Only the middle stop is priced at 100000. After activating xa_nhat on the first stop, cuoc_chinh must read exactly 100000. A second test sets cuoc_chinh to 1500.5 and dvu_db to 200, presses Enter through cuoc_chinh_KeyDown, and expects dthu to be 1700.5, which catches any integer truncation along that path. A third test clicks delete on an empty form and asserts the grid still has zero rows.